Grid cells with no per-column decimal count, stored as -1, break today: formatting a number or opening the spin editor on such a cell applies -1 as a decimal count and fails. Such cells should fall back to the default number of decimals.

Here, a decimal-count override of -1 means "not set". The number-formatting helper builds a NumberFormatInfo and assigns iNumDecimals to NumberDecimalDigits without checking it. The spin-editor setup does the same with ColumnDecimalOverride, assigning it to _SpinNum.DecimalPlaces. A negative value there is out of range for both properties, so they probably throw. In the formatting path the surrounding try would swallow the exception and the cell would get no proper text. The fix is to assign only when the value is not -1 and otherwise keep the defaults of a fresh NumberFormatInfo or of the control. I don't want to substitute a hard-coded number, because the "not set" case should keep the default behaviour.

The same guard has to go on the currency path in the sub-item code, which sets both NumberDecimalDigits and CurrencyDecimalDigits from nNumberDecimals. I'm only guarding -1 exactly, so other negative values still fail as before. Tests should check that -1 gives default-precision "F" and "C" output and that the spin editor opens with its default DecimalPlaces. They should also check that an explicit override such as 0 or 3 is still honoured.